In Code_Random_Site, the per-frame movement amount for the reel images is stored in a field called `num`. The name says nothing about what the value is, so anyone reading the three reel blocks in the update logic has to look up the doc comment to understand it. The field should have a descriptive name. The 0.03 value and the reels' behaviour must stay exactly the same.

Right now the field `num` holds 0.03f, and its summary describes it as the fraction of the screen height each image moves per frame. Three blocks read it: the ones gated by `begin1`, `begin2` and `begin3`. Each adds it to the y of a pair of images (image0/image1, image2/image3, image4/image5) through setY. When an image passes 0.94f it jumps back to 0.1f. The logic works. The trouble is that `num` hides its meaning at every use. Someone tuning the scroll rate would have to know that this generic name is the rate. I'm renaming it to `speed` because that matches the doc comment and reads naturally in `positionAndSize.y+speed`.

I'm not pulling the 0.94f/0.1f thresholds or the per-reel duplication into this change. It stays a pure rename, which carries no behaviour risk. The field is private by default. If nothing else changes, the Inspector can't see it, so no serialized data depends on the old name. Still, I'll search the project for other uses of `num` in this class before I finish. There's no new logic, so no new test is needed. At most, a check that the reels still move 0.03 per frame and wrap at the same points would confirm nothing changed.